Two private methods in PlayerManager have misspelled names: the one that loads the grid list from saved preferences, and the one that resets the killed-boss ID. The typos make the code harder to read and search. Rename both to correctly spelled names without changing behavior.

PlayerManager has two private helpers with typos in their names. GetGirdList reads the "GridList" string from PlayerPrefs and builds the grid info list. It is called during initialization next to GetTodayConditionList and GetLevelMaterialList. RestKillBossID sets _KillBossID back to 0 and is called in the reset sequence that also runs ResetLastPassWaveID and ResetPassMaxWaveID. Every neighbouring method is spelled correctly, so these two stand out and make searching for "Grid" or "Reset" unreliable. I will rename them to GetGridList and ResetKillBossID. Nothing else about them changes.

Both methods are private, so callers outside this class should not need edits. In this file each has one definition and one call site, and I update all of them together. I still want to check for reflection, string-based calls, or SendMessage that use the old names. The PlayerPrefs key "GridList" stays exactly as it is, so saved data is unaffected. No new test is needed beyond the project compiling and existing load/reset behaviour staying the same.